The helper that writes the ftyp box payload is named as if it emits a QuickTime brand, but it actually writes an ISO base media brand set (isom, minor version 512, compatible isom/iso6/mp41). The misleading name invites wrong edits. Rename it so the name matches what it writes.

WriteQuickTimeBrand writes "isom" as the major brand, 512 as the minor version, and "isomiso6mp41" as the compatible list. The Chinese comment above it says the same. Nothing in it is QuickTime-specific; a QuickTime file would carry the "qt  " brand. So the name contradicts both the body and the comment. Someone reading the muxing code could assume the output is a .mov and "fix" the brands the wrong way. I'm renaming it to WriteFileTypeBrands, which describes its job, writing the ftyp brand fields, without committing to a file family.

The behaviour stays exactly the same: the bytes, the MakeBox("ftyp", CaptureToArray(...)) call, and the offset arithmetic that depends on the ftyp size. The only caller I know of is that MakeBox call, and I update it. The method is private static, so nothing outside the class can reference it, but I'll search the class for any other use. No new test is needed. An existing check that the ftyp bytes are unchanged would still be a good guard.